Game data fails to load on devices whose language uses a comma as the decimal separator. Values such as attack timing ranges, wave repeat and wait times, mask-wearing ranges and sprite rectangles are stored with dots, like "1.5", and they are misread or throw on those devices. Separately, when a reward's random items include an id that is also among its guaranteed items, building the reward throws instead of giving the player the combined amount. Both should work: data should load the same on every device locale, and overlapping reward items should simply add their counts together.

The data classes read many decimal values out of strings. The attack timing string under "A"/"atv" is split on ':' into a minimum, a maximum and a cycle count. The wave repetition time, wait time and wear-mask-logic strings under "C" are split the same way into min/max pairs. The sprite "rect" string is split on ',' into x, y, width and height. Every one of these goes through a bare float.Parse, which uses the current thread culture. On a German or French device, "0.5" is either rejected or read as a much larger number, depending on how the culture treats the dot. So the same data file behaves differently by device language, and on some devices loading simply fails.

The cause is the implicit culture, not the data format. The data is authored with dot decimals, and it has to stay readable on every device, so I'll pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. I considered changing the thread culture globally at startup. It would touch far more than this file, though, and it would change how numbers and dates are shown to players. Being explicit at each parse site keeps the fix local and obvious. The attack cycle count stays as int.Parse. Plain integers don't involve a decimal separator, so it is probably unaffected, though I may make it invariant later for consistency.

The rect case needs a closer look. It splits on ',', so the fields themselves never contain a comma, and invariant parsing reads the dot inside each field correctly. Under a comma culture the split was already fine, but the fields were then misparsed. With invariant parsing, x, y, width and height come out the same everywhere.

The second problem is in the reward item building. Guaranteed items go into the items dictionary first. Then each random item id gets a count from UnityEngine.Random.Range, and the code calls items.Add(itemId, count). If that id is already present from the guaranteed list, Add throws and the whole reward is lost. The comment above it even records this. Summing is the sensible meaning here: the player should get both portions. So the code will write items[itemId] as the existing count plus the new count when the key exists, and as the new count otherwise. I'll update the comment to say the counts add up. I'm leaving the count calculation itself alone here.

Related work elsewhere moves saved dates to a culture-independent format and handles new item ids. So culture-sensitive string handling is a wider theme, and other Parse calls across the project probably deserve a look. This file, though, only needs the changes above.

Tests should pin down a few things. With the current culture set to a comma-decimal culture such as de-DE, parsing an "atv" of "1.5:2.5:3" should give 1.5, 2.5 and 3. The wrt, wt and wml pairs should parse the same way. A rect string like "0.5,1.25,10,20" should give those exact values. For rewards, a definition whose random items include an id that is also guaranteed should build without throwing, and the resulting count should equal the guaranteed count plus the random count for that id. Ids that appear in only one list should keep their single count.